The web tests for the simple registration pages only check that a record shows up in the list after it is included. Changing and deleting records through these pages is never tested, except for one delete on the product group page. A broken edit form or a broken delete action on the financial holder, sales channel, service group, phone type or client segment pages would therefore go unnoticed. The tests should edit a product group through its edit form and check the new description in the list. Each of the other pages should delete its record and check that it leaves the list.

Today the product group test includes two groups, "BEBIDAS QUENTES" and "BEBIDAS FRIAS". It checks that the list and its search show the right rows, then deletes "BEBIDAS FRIAS" through PaginaCadastro.ExcluirEListar and checks that "1:'BEBIDAS QUENTES'" is still there. The other five tests call IncluirEListar and assert that the quoted description appears, and that is all they do. So the edit path is not exercised anywhere in this file, and delete is exercised on only one page.

Most of what I need is already in the helper class. ExcluirEListar deletes the row that shows a given text and reopens the list. I can call it on each of the five pages with the same description the test just included, then assert that the quoted description is gone. I keep the quotes in the assertion, as the inclusion check does. That way it targets the same list entry and does not match some stray occurrence of the word elsewhere in the page.

Editing has no helper, so I am adding PaginaCadastro.Editar beside ExcluirEListar. It opens the list, selects the row by its text and clicks "btnEditar". The list answers with an addTab call that carries the form's URL. I pull out its path, HTML-decode it, open it and assert there is no failure. Then I take the form's current fields, overwrite the given ones by control id, and click "btnConfirmar". Doing this as a user would is the point. Posting directly to the form with an id would skip the list's edit action, which is one of the things that can break. If the addTab pattern is not found, it fails with a clear message instead of opening an empty URL.

In the product group test I edit "BEBIDAS QUENTES" to "CAFES E CHAS" with a later change date, "2026-12-14" instead of "2026-12-13". I do this before the existing delete, then assert that Falha reports nothing after the confirm. I could assert on the list straight after editing, but the delete that follows reopens the list anyway. So I fold the check into the assertions after the delete: "1:'CAFES E CHAS'" must be present and "BEBIDAS QUENTES" must be absent. That shows the edit replaced the description rather than adding a second row. It also shows the record kept its key 1, so the delete of the other group did not touch it. The ordering matters, because Editar selects by text. Editing while both groups exist also confirms that selecting "BEBIDAS QUENTES" does not pick up "BEBIDAS FRIAS".

One thing still needs a look: the change date field. I am assuming "txtDataAlteracao" on the edit form accepts the same format that inclusion uses. If the form validates that the date does not go backwards, sending a later date keeps that from tripping the test. On the other pages the descriptions are distinct single records, so selecting by text is unambiguous.

The test names should say what they now cover. ProdutoGrupoIncluidoApareceNaListaESuaPesquisa becomes ProdutoGrupoIncluidoApareceNaListaESuaPesquisaAlteradoEExcluido. The other five end in EExcluidoSai. What the tests should pin down is that the edit form, reached through the list's own action, saves a new description under the same key. They should also pin down that each page's delete removes exactly its row.